The screen tests repeat the same steps to add a grid line with an account code and amount, and to save while answering the confirmation prompt. EntryTests and AttachmentTests each spell these steps out. All screen tests should share one version so a change to the flow lands in one place.

EntryTests has private AddLine and Save helpers. AddLine clicks BAdd, finds the last grid row that is not the new row, and types into its acctcode and amount cells. Save clicks cmdSav inside Answer. AttachmentTests does the same steps inline. It clicks BAdd, types into row 0 directly, and wraps cmdSav.PerformClick in Answer. Because the helpers are private, other test classes cannot use them and copy the steps instead.

I'll move both helpers into the ScreenTest base class as protected members, next to TypeCell and ClickCell, and delete the private copies from EntryTests. The hardcoded row 0 in AttachmentTests is fine today, but it breaks as soon as a test adds a second line. Finding the last row that is not the new row covers both cases. AttachmentTests then calls AddLine and Save, including the clear-attachment save. Each test should still assert the same messages and voucher numbers as before.